Several local variables in the loading screen have names that say nothing or mislead. The loaded knight list is called `list1`, and the rotated Euler angles of the spinning icon are called `btn`, as if they were a button. These names make the knight-loading callback and the icon animation harder to read and review. Rename them so each name states what the value holds. Behaviour must not change.

In `LoadKnightsInfo`, the callback gets the knight list as `list1`. It checks that the count is at least 3, calls `InitMaxHP` on each knight, and then stores the list in `GameConfig.knightsInfo`. In the per-frame icon spin, the copy of `icon.localEulerAngles` is called `btn`, but it is a rotation vector that gets 0.2 added to z each frame, not a button. I'll rename these to `knights` and `angles`. The surrounding comments about null lists and frame-rate-dependent speed name neither variable, so those comments stay as they are. A pure rename is better than restructuring here. The null-list throw and the frame-rate dependence are documented behaviour I'm not changing in this pass.

The same kind of cleanup applies elsewhere. In `MainGame`, `current`, `num`, `list`, `transform` and `flag` become `skill`/`knight`, `total`, `skills`, `skillSlots` and `hasSkill`. In `PopBuyTickets`, `eosType` becomes `foh`. In `ServerConnection`, `povernotmatch` is misspelled and becomes `powernotmatch`. Each rename is local to its method, so there's nothing to test beyond the code compiling. Loading, the threshold at 3 knights, and the icon spin should behave exactly as before.